UDP discovery misbehaves. A phone that pings once can be reported as added twice. Broadcasts seem to go out on the wrong port numbers. Any UDP packet from a known device that is not a ping is silently dropped, so the device's unreliable traffic never reaches it and never counts as a sign of life. Each pinging phone should be added exactly once. Broadcasts should use the right ports, and a known device's other UDP packets should reach its connection.

The two-argument constructor of UDPDiscoveryService chains to the three-argument one and then calls Init() in its own body. The chained constructor probably already calls Init(), so the HandleInternalMessage handler gets registered with BMMessengerService twice and each "DeviceAdded" message is handled twice. I'll give the two-argument constructor an empty body and confirm that the three-argument path still registers exactly once. The broadcast BMAddress is built with reliableSocket before unreliableSocket. I believe BMAddress expects the unreliable port first, so I'll swap them, and I still need to check that constructor's parameter order. In the packet switch only PacketType.PING does anything. I'll add a default branch that hands the packet to existingDevice.GetConnection().ProcessPacket when the device is known. The per-device connection then marks the device alive and queues the packet for the main loop. I must guard against a null existingDevice, because unknown senders must still be ignored.

The DeviceAdded event should leave this class. The tests subscribe through AbstractDiscoveryService, so the event probably belongs on the base, raised through a HandleDeviceAdded helper there, and the message handler will call that helper. I need to confirm the base declares both. A test should start discovery, have one phone ping with the right UID and one ping with another app's UID, and pump messages. It should then assert that DeviceAdded fired exactly once, that the first device is AVAILABLE and that the second is absent.